The section fibre grid gives wrong cell positions whenever a side is divided into an odd number of cells. Cell centres and cell edge coordinates come out shifted by half a cell, so the grid is no longer symmetric about the section centre. The circular section mask, the lever arms and the Gauss-point coordinates built from them are all offset. Results then depend on whether the user picks an odd or an even cell count. Coordinates should be centred correctly for any cell count in both directions. Results for even counts must not change.

Every routine that builds cell coordinates finds the section centre from the cell count. It uses expressions like PomDeltaz / 2 + 0.5 for cell centres and PomDeltay / 2 + 1 for cell edges. The existing comment in the zz builder already says this: the division by 2 is integer division, done before the double is added. For an even count that is exact. For an odd count the half-cell is cut off. With five cells, for example, the centre offset is 2.5 rather than 3. Centres then run from −1.5 to 2.5 cell widths instead of −2 to 2.

That one truncation spreads through the whole class. The zz and yy arrays give the lever arms. rydx and rzdx feed the radius check that sets OBD for the circular section, so an odd grid also masks an off-centre circle. Every GaussWeinght variant for the y and z directions takes its lower and upper cell edges from the same truncated expression. The edge-based ones give cells from −2 to 3 widths for five cells instead of −2.5 to 2.5. So the first moment of the section is not zero about the centre it claims, and bending results pick up a spurious eccentricity.

The fix I want is to make the division floating-point: divide by 2.0 in every place that works out this centre offset. I could instead force the cell count to be even, or round the count when it is entered. But that hides the problem and takes away a valid choice from the user. I could also work out the offset once in a helper and reuse it. That is cleaner, but it touches many more lines. Changing the literal keeps each formula as it reads now and leaves the cy + 1 edge pattern alone. The Gauss-point mapping and the OBD products are also untouched. I'll also update the comment in the zz builder. It should say what the expression means now, not warn about the truncation.

For even counts, N / 2 and N / 2.0 are the same value, so even grids give bit-identical coordinates, masks and weights. That matters because existing results are presumably mostly on even grids and should not move. For odd counts the middle cell now sits exactly on the centre, with a coordinate of zero. A count of 1 gives a single cell centred at zero, with edges at ±half a width. I have to change every occurrence. If one builder keeps the integer form, y and z disagree, or centres and edges disagree, and that is worse than the present consistent shift. So I'll go through all the zz, yy, rydx/rzdx and GaussWeinght builders in both directions.

Callers of these arrays probably assume the coordinates are centred. It still needs a look whether any of them adds a correction for the old half-cell offset on odd grids. If one does, it would now double-correct and has to go. Otherwise nothing outside these builders should need to change.

A test should pin down symmetry for odd counts in both directions. For five cells, the centre coordinates should be symmetric about zero, and the middle cell should be at zero. The sum of zz times OBD over a full rectangular or circular grid should be zero. The OBD mask for a circle on an odd grid should be symmetric under reflection in both axes. A second test should show that an even grid returns exactly the same arrays as before, so that change is pinned as intentional.